Loading calibration data from XML through this path leaves the stored frequency count at its previous value, even though a new frequency table of a different size was just read. The count then no longer matches the loaded frequencies. The containers get sized wrongly, and later lookups can misbehave. The frequency-range check can also fail on empty frequency arrays. The loaded count should always match what was read, and empty arrays should be handled cleanly.

This XML reader path reads freqCount, allocates mFrequencies with that size, and fills it element by element. It never touches mFrequencyCount. Its own comment says so: unlike LoadingDataFromXml, it leaves mFrequencyCount alone, so the length checks resize the containers to the old count rather than to freqCount. That mismatch is the bug. The fix is to set mFrequencyCount from mFrequencies.Length right after the loop that fills the frequencies. That matches what LoadingDataFromXml is described as doing, and it keeps the count tied to the array actually built. The comment has to be rewritten so it no longer describes the old behaviour. I should still confirm that the length checks read mFrequencyCount after it is set, since they sit near the allocation.

Separately, the check that compares probe frequencies with the stored ones reads freqs[0] and mFrequencies[0], guarded only by null checks. An empty array from CalculateProbeFrequencyPoints, or an empty stored table, would throw. I am adding Length > 0 guards to that condition. A test should load XML whose frequency count differs from the current one and assert that mFrequencyCount and the container sizes follow the new count. Another test should cover the empty-array case.